The examination task result view cannot be found by the host when it needs to show a single examination task's result. This affects the preparation center's class answers, a class's task list in lesson-preparation detail, the student-side history of a taught lesson, and a task shown in class (both normally and in answer-only mode). In each of these places it should resolve to this view, just as the prepare-lesson result view should, so that teachers and students see the result.

ExaminationTaskResultView implements ITeachChildTaskView, but the class carries no metadata saying which task type, show type, usage environment and show model it serves. The host's result view model probably picks a child task's result view by matching on those four values: the task's own type, Single, and the task's environment and model. Without a declaration this view is probably never chosen for examination tasks. The code itself points to the fix, because the TeachTaskContract attribute with the TeachTaskType, TeachTaskShowType, TeachTaskUsageEnvironment and TeachTaskShowModel enums already exists in AddinService. I will declare contracts rather than hard-code a mapping in the host.

I need one attribute per combination a caller uses. These are PrepareCenter/Normal for the class answers, PrepareLessonDetail/Normal for the class task list, Student/Normal for a taught lesson's task, and two for LessonPrepareTeachProcess: Normal for a task in class and OnlyShowResource for answer mode. All use Examination and Single. Answer mode is the easy one to miss, since the environment is the same but the model differs. I will note the originating caller beside each attribute so the list can be audited later. That needs the using lines for AddinService.Attributes.TeachTask and AddinService.Enum.TeachTask.

PrepareLessonResultView needs the same five contracts with TeachTaskType.PrepareLesson, or it has the same gap. A test should reflect over both views and assert that exactly these five combinations resolve to each one. It should also check that no other view claims the same tuple for examination or prepare-lesson, because that would make resolution ambiguous.